The discount engine core no longer builds against the shared Alvono sale model that the point of sale uses. It still refers to an older discount-engine namespace, a local utilities namespace, and older names for the benefit types. It also builds merged sale lines with a constructor shape the model no longer has. The engine should compile against the current model and behave the same way: percentage, fixed-price and amount-off promotions, including whole-ticket amount promotions, must still be applied and ordered as before. It should be callable the way the point of sale's discount service calls it.

In this processor class, ApplyBenefits picks out whole-ticket amount promotions, meaning those with ItemCount of 0 and a fixed-discount benefit. It orders the benefits of a combination so that percentage comes first, fixed price second and everything else third. When a discount is split, it rewrites the promotion copy as a fixed-discount benefit whose BenefitAmount is the application's TotalDiscount. The grouping key also keeps a promotion's own PromotionId only for ItemCount 0 fixed-discount promotions and uses 0L for all others. All of this uses BenefitTypes.FIXED_DISCOUNT, PERCENTAGE and FIXED_PRICE from Alvono.Base.SaleModel.DiscountEngine. The helpers come from DiscountEngine.Core.Utils.

The model the engine now has to consume is Alvono.SaleModel.DiscountEngine. Its BenefitTypes spells the members Amount, Perc and ForAmount, and the sibling applier file is already moving to those names. So I drop the old namespace import and map the names one to one: FIXED_DISCOUNT becomes Amount, PERCENTAGE becomes Perc, FIXED_PRICE becomes ForAmount. The conditions themselves stay exactly as they are, so the ordering is still 1 for Perc, 2 for ForAmount and 3 otherwise, and the ItemCount == 0 checks are untouched. I could keep a local alias or an adapter enum to spare the renames, but that would leave two vocabularies for the same concept in one engine. A straight rename is clearer. The utility import switches to Alvono.Base.Utils, probably because Copy and the other helpers this file uses live there now. I still need to check that nothing in the file depends on something only the old utils namespace had.

The second break is the merged-line construction, where lines that share item, group, brand, price, discount permission and tags are collapsed. The model's SaleLine constructor now takes three more trailing arguments after the tag list. The tests pass values like 21m, 1 and false there, probably a tax rate and related flags. For these synthetic merged lines I pass 0m, 0 and false. This is an edge case to think through. If anything downstream reads those fields from a merged line, for example to compute tax on the discounted amount, zeros would be wrong, and I would have to carry the values through the grouping key. I probably expect the merged lines to be used only for matching and benefit math, but I need to check the callers before relying on that.

Other files need the same treatment. The applier file has to move to the new BenefitTypes names and to the renamed DiscountOnDiscountModes members. Any other file that still imports the old namespace needs a look too.

Tests should call Processor.Process the way the discount service does and pin down behaviour, not names. A Perc promotion should discount every unit of its item and leave other lines alone. A ForAmount promotion should give the difference to the set price, and an Amount promotion should take a fixed amount off per unit. Mix-and-match across several lines should give the expected totals and per-line discounts. One case should also check that ticket-level Amount promotions still keep their own promotion id when grouped.